The multipart upload code builds each file's form field name with a redundant string conversion of a value that is already a path string. The comment describing that indexing also names a variable and call that don't exist. Please tidy both so the field-name lookup reads plainly and the comment matches the code. Upload behaviour and the file0, file1… naming must stay exactly the same.

Right now the header for each uploaded file is built by formatting headerTemplate with "file" plus filesAdded.IndexOf(fileName.ToString()), and this happens in two places: once while counting contentLength and again while writing to requestStream. fileName is passed straight to the FileStream constructor as a path, and filesAdded is a List<string>, so fileName is almost certainly a string already. Calling ToString() on it returns the same string and adds noise. It also suggests a conversion is needed, which could mislead someone into thinking the loop variable has some other type. The comment above headerTemplate makes this worse by mentioning file.IndexOf(fileName.ToString()). No variable named file is involved, so the comment doesn't match the code it explains.

I'll pass fileName directly to filesAdded.IndexOf in both places and rewrite the comment to say filesAdded.IndexOf(fileName). Both call sites must stay the same. If they drifted apart, the computed content length would no longer match the bytes actually written. Lookup results don't change, because IndexOf compares by string equality either way. So the existing note that GetFiles returns each path once, giving each file a distinct index, still holds. A test should upload a small directory and check that the field names are file0, file1 and so on in list order, and that the declared content length equals the bytes sent.